The "기간중십일조없는교인검색" screen, which lists members who gave tithe before a period but none during it, has no automated check. Nothing guards against it listing members who never tithed, members who did tithe during the period, or gifts under a non-tithe code. I want a regression test that drives the screen from the main menu for one district and confirms that only the lapsed tither appears. This matters because pastoral follow-up relies on this list.

The neighbouring tests already follow a pattern. They add throwaway members with AddMember, seed rows in IODETAIL1D, open a screen through Menu and Opened, invoke the button handler by reflection with Call, and then assert on Names(Result(main)) after NoErrors. The lapsed-tithe search depends on the tithe code stored in RDNAMEDEF.TENONE. So I read the current value first with Value, set it to '956' for the test, and restore it in a finally block. The previous test handles TENONE the same way.

I need three members, 95611 to 95613, placed in their own district '이전십일조구역' so that no real data leaks into the result. I also clear any IODETAIL1D rows they already have. Member 라 tithes only on 20180506. Member 마 tithes on 20180506 and again on 20180708. Member 바 gives only under code 957 on 20180708, so 바 has no tithe at all. The expected list is exactly 라. That single result rules out two mistakes: including someone who tithed inside the period, and listing someone with no prior tithe. This works only if the form's starting period covers 20180708 and leaves 20180506 before it. I still need to check the form's default date fields, and set them explicitly if they don't already fit.

Setting cboRange through its Text property matches how the earlier tests choose a district. Calling btnTenOneSearch_Click directly and then Application.DoEvents lets the result window fill before NoErrors confirms that no message boxes appeared. This is a test-only change, so no production code needs to change.